Several public names in the SignalLab component wrappers are misspelled. The type converter is called VCLCopmonentConverter, the overridable storage-cleanup method is VCL_DestroyIntStorge, and the native library loader on each TSL* native class is _LoagVCLLibrary_. These typos show up in IntelliSense and in attributes, and anyone who overrides or calls these members has to copy the misspellings. The goal is to correct the spellings to VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_ everywhere, with no change in behavior, so the API reads correctly and stays consistent across all components.

Each component class, such as ApplyWindow, HighPass, ApplyRealConst, Logger, InverseHaar, Hilbert and ToSquare, does three things through misspelled names. It tags itself with a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which chains to the base method and, in every component except InverseHaar, first disposes __VCL_TMP_Storage__. In _VCL_InitializeDefaults it calls the native class's _LoagVCLLibrary_ before OpenVcl. MakeVCLInstance calls the storage method when FromAddRange is false. The logic itself is sound. Only the identifiers are wrong.

The components override the base method and call it by name, so the declarations in the base class, the converter type and each native wrapper's loader have to be renamed in the same step as the components. Otherwise the overrides will not compile. I am doing a straight rename and not keeping the old names as obsolete aliases. Two overridable virtuals with different names would split the override chain, and an alias would then silently miss overrides. Outside callers of the old names probably need checking, because this is a breaking rename for them. Designer code or anything that looks up the converter by string name also still needs a look.

Nothing in the bodies changes. The dispose-and-null sequence, the Opened check and the OpenVcl arguments stay as they are. A test should confirm that each component's TypeConverter attribute resolves to VCLComponentConverter. It should also confirm that MakeVCLInstance(false) still clears the temporary storage, while MakeVCLInstance(true) leaves it in place.